In the main menu script, the field that holds the asynchronous level-load operation has a crude, unprofessional name. It is read in Update to drive the loading percentage label and to clear screen_active, and it is assigned in each of the three level-start handlers. The name looks bad in code review, in search results and in anything shown to collaborators. It also says nothing about what the field is for. Please give it a clear, descriptive name, and update every use and comment that refers to it. Menu and loading behaviour must stay exactly as it is.

The private AsyncOperation field in mainmenuui is currently named "ass". Update reads it twice. First it scales progress by 112.6, clamps the result at 100 and writes the truncated percentage into percentage[level-1]'s UILabel. Then it checks isDone and sets screen_active to false. The three level handlers assign the field from Application.LoadLevelAsync, using "level1", "level2" and build index 3, and each sets level after saving it with PlayerPrefs.SetInt. The name is the whole problem. It is vulgar and it does not describe the field. I'll call it "loading", because the field holds the in-flight scene load and that reads naturally at both null checks.

This is a pure rename. It is private, so nothing outside this class can reference it. The project is probably not serialising it either: Unity does not serialise AsyncOperation, and a private field without SerializeField isn't saved, so no scene or prefab data should break. One comment in Update says level is set "in the same call that assigns ass", and I need to update it so it doesn't point at a name that no longer exists. I'll leave alone the oddities I notice: two consecutive null-checked blocks that could be merged, loading by name for levels 1 and 2 but by index for level 3, and the 112.6 scale factor. Changing any of them would turn a naming cleanup into a behaviour change.

There is nothing new to test. The check is that the project compiles with no remaining references to the old identifier. After that, a quick play-through of each of the three level buttons should confirm that the overlay appears, the percentage label counts up to 100%, and Escape stays suppressed until the load completes, just as before.